The zhujian script's reveal loops use loop variables named `transform` and `transform2`. The first hides the component's own `transform` property, and neither says what it holds. Rename them so the code reads clearly. Keep the behaviour exactly as it is.

Both branches of the zhujian update logic reveal the object in the same way, enabling the renderer of every child under `base.transform` and then playing the "Take 001" animation. The first branch fires when distance is under 200 and the animation has not played. The `else if` fires for the "zhujian1" tag when distance is under 900. The first loop names its variable `transform`, which shadows the inherited `transform` member inside the loop. The second uses `transform2`. Both names are confusing. I'm renaming both to `child`, which is what the variable actually is. Each loop has its own scope, so reusing the name in the two branches is legal.

I could pull the two loops into a shared helper, but I'm keeping this a pure rename to match the cleanup in zhulintrigger, where `i` becomes `proppiece` and `num` becomes `bambooIndex`. Nothing outside this file refers to these locals. A test should check that the children's renderers are still enabled and the animation still plays, with speed set to `UserController._this.speed / 400f`, at the same distance thresholds.